The spa command files document their classes in multi-line XML doc summaries that run long and read heavily. The header notes for SpaCleanMainPaintSignal and SpaCleanMainPaintCommand should be short, plain one-line comments that match the style used across the other spa commands. The wording should still say what each class does.

Right now SpaCleanMainPaintSignal has a three-line summary block saying it carries a spa category and whether the step was finished. SpaCleanMainPaintCommand has a five-line block. That block explains that a finished step clears the face kit's layer for the category's MakeupStepType, with Spa_Pouch mapping to Pouch on layer 5 as the example, and that an unfinished step takes back what its tool laid on with the spa kit. The same shift to single-line comments is happening in GameSpaSetupCommand, so I want this file to match.

I'll keep the signal's sentence as it is and turn it into a plain comment. I'll cut the command's note down to one line covering both cases: clear the layer off the face when the step is finished, otherwise undo what the tool laid on. The Pouch/layer-5 example goes. It is detail that belongs in the code and could go stale. Only comments change, so behaviour stays the same and there is nothing new to test beyond checking that the file still compiles.